The register builders for dispensary examinations each name the examination link statuses differently. This builder calls them Done, Cancelled, Cancelled_By_Patient, Cancelled_By_MO, Not_Performed and Cancelled_Erroneous_Entry, and the others use their own local sets. Here "Cancelled" in fact means a service performed earlier, which is misleading. All builders should use one shared status set and the common EHR enumerations, and the speciality-classifier setting should be read under its current name. The rules for refusal flags, skipped links, case dates and prescriptions must stay exactly as they are.

This builder loops over a case's EXAMINATION_TYPE_LINK records and branches on etl.Status.Value, cast against a local set of ExaminationTypeLinkStatus members. Cancelled_By_Patient and Cancelled_By_MO keep the case-level P_OTK at 1 and give a refusal line with no DS and P_OTK set to 1. Not_Performed adds "Медицинская услуга не выполнена." and is skipped. Cancelled_Erroneous_Entry is skipped silently. Done and Cancelled are built from the bound visit or diagnostics result. A Done link with neither bound records "Медицинская услуга не проведена." and gets no line. Cancelled links do not widen the DATE_1..DATE_2 range. Read by behaviour, "Cancelled" here is what the sibling builders call performed earlier or conducted elsewhere, and the name hides that.

The sibling builders are moving to one shared set: Refused, Cancelled, NotPerformed, Skipped, Performed, PerformedEarlier. Their branches line up one-to-one with mine. I map Cancelled_By_Patient to Refused and Cancelled_By_MO to Cancelled, so the refusal pair is still the one that keeps P_OTK. Not_Performed becomes NotPerformed and Cancelled_Erroneous_Entry becomes Skipped. Done becomes Performed, and the old Cancelled becomes PerformedEarlier. That means the new name Cancelled now stands for a different status than the old Cancelled. I have to rename every site together rather than search-and-replace one name at a time. Otherwise the date-range exclusion and the Performed/PerformedEarlier branch would quietly attach to the refusal status.

The outcome block needs the same care. The SicknessMode comparisons for DS1_PR and for the DS2 "feature" move from the OutcomeOfInspection_SicknessMode pair to EHR.Common.enumSicknessNature.Acute and ExacerbationChronic. The main-disease filter moves to EHR.Common.enumDiseaseType.Acompany. The CheckUpStatus risk codes move to enumCheckUpStatus: NoResult for risk 1, and ResultED1A, ResultED1B, ResultED2A, ResultED2B and DiagCrush for risk 2. The prescription switch renames its cases to Consultation, ConsultationOtherMO, Examination, DayHospital, Hospitalization and Rehabilitation. The speciality-version setting is read through Configuration.GetSpecialityClassifier. These names do not obviously match the old ones, so I still need to check that the integer values behind them equal the old ones. The eh["SicknessMode", …] and eh["CheckUpStatus", …] lookups and the NAZR case labels depend only on those integers.

I could keep local aliases and leave the logic alone, but that keeps the naming confusion. It also leaves a second status set to maintain beside the shared one. Renumbering or reordering branches is out too: the aim is names only, with identical control flow.

Edge cases carry over unchanged. A link with no status match still falls through to the bare line. A PerformedEarlier link with no visit and no result still gets a bare line, while a Performed one does not. With no links at all, P_OTK stays 1. The inline comments still say Done and Cancelled, so they probably need updating to match the new names. The other builders and whatever defines the shared enum, EHR.Common and Configuration must compile against the same names.

Tests should run a case with one link of each status and check several things. P_OTK should be 0 unless every link is Refused or Cancelled. NotPerformed should give the error and no line, and Skipped should give nothing. A Performed link without bindings should give "Медицинская услуга не проведена.", while PerformedEarlier without bindings should give a bare line. PerformedEarlier dates should stay out of DATE_1/DATE_2. Further tests should cover DS1_PR, DS2 risk codes 1, 2 and 3, the fields filled for each NAZR type, and NAZ_SP under V015 and under V021.